The view-model constructors that create a new entity pass a first and third named argument to the base constructor, and those names differ from file to file. Many of the names say nothing about what the flag does. The calls should be consistent and readable, so that each one clearly says the entity is new and should be validated on property change.

The SeempPlanningVesselCompanyDetailsViewModel constructor builds a fresh SeempPlanningVesselCompanyDetails. It passes conditionalIsDirty: true and isSetupPreImplementedEntityWrapperCollectionOnSave: true around isStartMarkingDirty. Other view models pass the same pattern of arguments under names like markAsPropertyChanged, isValidatable, createCollections and shouldTrackChanges. None of these names explains what the positions mean. The call here uses named arguments followed by a positional isStartMarkingDirty, so the names must probably line up with the base constructor's own parameters. The names to settle on are isNew and validateOnPropertyChanged, which is what I take those two positions to mean. I will name them that way here, with isNew: true because the entity is freshly constructed.

The change spans many view models. The entity-taking constructor in EPermitSectionDetailViewModel passes isNew: false, not true. I will leave the trailing positional isStartMarkingDirty as it is, and OnCreated still runs before OnInitialised. The build is the main check. A test could also confirm that a newly constructed view model reports itself as new and validates when a property changes.